On the order detail map in the Android app, each update to the delivery person's location draws a new pair of markers but never removes the previous ones. During a live delivery the map fills with stale courier and house markers, so the user cannot tell where the driver is now. Each redraw should replace the earlier markers, leaving at most one courier marker and one destination marker on screen.

When DeliveryPersonLocation changes, the property-changed handler stores the new coordinates and calls ZoomToDeliveryLocation. That method checks for a null _nativeMap and then builds local Marker variables through SetMarker: one for the delivery person, and one for the destination using map_marker_house. Those markers are never kept, so nothing can remove them later. A comment in the handler already admits that every update leaves the earlier markers on the map. The fix is to keep the two markers in fields. At the start of each redraw, after the null-map check, I remove whatever markers are stored, then save the newly created ones. I prefer this to calling _nativeMap.Clear(), because Clear would also wipe any other overlays the renderer might add. The store location may be drawn separately, and that still needs a look.

Edge cases: either marker may be null because its location is missing. The null-conditional Remove handles that, and a null stored in the field means the next pass skips the removal cleanly. The early return before LatLngBounds.Build stays where it is. Because of that return, the new markers must be saved before it, or they would leak again. The stale comment in the handler should be reworded. A test should fire several location changes and check that exactly one marker of each kind is left.